Creating a read-only async reactive property over strings does not work. When the element type is string, the initial value is not handed to the native constructor as a native string, so the host never gets the seed's text. Reactive properties of strings should start with the given text, just as value types and wrapped objects already do.

The constructor of ReadOnlyAsyncReactiveProperty<T> fills the first argument slot in one of two ways. If T is a value type, it passes the address of initialValue. Otherwise it casts initialValue through object to Il2CppObjectBase and passes its native pointer. A managed string is not an Il2CppObjectBase, so for T = string that cast probably fails. In any case no native string is ever built, and the host cannot read the seed as text.

I am adding a third case in the middle of the conditional. If initialValue is a string, I convert it with IL2CPP.ManagedStringToIl2Cpp and pass that pointer. The value-type check stays first, and every other reference type still goes through Il2CppObjectBaseToPtr. Testing the runtime value rather than typeof(T) keeps the conditional a single expression. A null string does not match the pattern, so it falls through to the object path as it did before; I should check whether Il2CppObjectBaseToPtr handles a null there. The source and cancellation-token arguments stay as they are. I will also update the comment.

The test should build a string source and call ToReadOnlyAsyncReactiveProperty with "start". It should assert that the recorded constructor call's first argument is an IntPtr that converts back to "start", and that the second argument is still the source.